The dealer management menus (add dealer/trader and dealer/trader mapping) for institution users do not follow the randomization setting. The rights are applied at logon, but the file settings arrive afterwards, so an admin whose institution has randomization on can still see the dealer menus. Once collapsed, the menus also never come back when the right is given again. An institution with no saved file settings makes the settings download fail partway. The menus should always match the stored randomization setting, and having no saved settings should be a normal case.

Today `ProcessPersonalDownloadInstitutionSettingsUMSResponse` checks only that the response is not null and then reads `lstEINSTSettingsPersonalDownloadUMS[0]`. An empty list throws there. The catch logs the exception, and everything after it is skipped: `SetLimitsEnableDisable` and the update of `MainWindowVM.DealerAddUpdateRight`. So an institution that has not saved settings yet ends up in the exception log on every logon. I will require a non-empty list before reading the first record. With no records the static `iNSTFilesettingsModel` stays as it is, the same as for a null response, and the limit and right handling still runs.

The menus are the main problem. `IntializeRightsForInstMenuItem` is applied during logon, before this download sets `DealerAddUpdateRight`, so the menus reflect whatever the right was before. I could try to delay the logon's rights step until the download arrives, but the download is where the right actually changes. Calling the menu initialisation at the end of this handler, right after the right is set, keeps the two together. For that to work, `IntializeRightsForInstMenuItem` has to set both menus both ways. When the right is withheld they are "Collapsed". When it is given they follow `MenuItemAdminRegistrationvisiblity`, so a non-admin still does not get them.

`SetLimitsEnableDisable` reads `Application.Current.Windows`. With no application running, as in tests, it needs a null-conditional access. A value that is neither True nor False still leaves the right untouched, and the menus are re-applied from that right.

The test should log on as admin with no settings saved and expect both dealer menus "Visible". It should then save settings with randomization on, log on as admin again, and expect the right false and both menus "Collapsed". The menu statics need restoring afterwards.